The catalogue tests cover only the Ixmerel remote price list query. The other remote queries (ObtaLio, EvsaVan, TORRATIA, Pribenor and Selberex) are never checked against a product in the default list. Their `Finally` blocks also repeat the same hand-written DELETE statements, with `IN (@p0, @p1, …)` lists sized by hand for each test, which makes cleanup easy to get wrong. Please cover those remote queries, make test cleanup shorter and uniform, and drop assertions that rely on seed data or add little, so the suite stays focused and reliable.

Each test in this class now cleans up with its own `Ejecutar("DELETE FROM … WHERE … = @p0", id)` calls. When several rows go, the placeholder list is written by hand, as in `IN (@p0, @p1, @p2)`. Almost every product test ends with the same three deletes: products, then `productos_marcas`, then `productos_rubros`. `Dispose` does the same for the foreign operario and activity rows. The repetition is noisy, and each new id means editing both the SQL text and the argument list.

I want one private helper that takes a table, a column and a `ParamArray` of ids, and deletes with `= ANY(@p0)`. It passes the whole `Long()` as the single parameter. That makes one id and many ids the same code path, and removes the hand-numbered placeholders. On top of it I'll add a small helper for the product/brand/rubro trio, since that group repeats across most product tests. Children first, then brand and rubro, keeps the foreign-key order the old code used. I considered building the `IN` list dynamically, but a single array parameter is simpler and keeps the SQL text fixed. The `For Each tabla` loop in the stock test already deletes by one id per table, so I'll leave it as is.

This depends on how `Ejecutar` binds its arguments, and I still need to check that. If it takes a `ParamArray` of `Object`, a `Long()` passed in is probably wrapped as one element rather than expanded, because `Long()` is not an `Object()`. Then `@p0` gets the array, and the driver should map it to a bigint array for `ANY`. If `Ejecutar` is typed differently, the array could spread across `@p0`, `@p1`, and so on, and the delete would quietly miss rows. An empty array and an id of 0 (when setup failed before the insert) both just delete nothing, which is what cleanup should do.

In the remote price test, the product's description is already set up to be found in the default list. So I'll assert that each of the other remote queries, `getProductosRemotoObtaLio_DataSet`, `…EvsaVan…`, `…TORRATIA…`, `…Pribenor…` and `…Selberex…`, returns exactly one row for "ZA TORNILLO". That check sits before the product is discontinued, so the count is stable.

I'll also trim assertions that either depend on shared seed rows or repeat something nearby. These include the "Pesos" currency name, the unit-of-measure count of 1, `getIDMonedaPredeterminada` equal to 1 and the "Enteros de 10 en 10" rounding to 340. The negative "is not found" checks that mirror a positive one go too, as do the stock and deposit existence checks, the promotion existence check and two configuration flags. In the branch test only report A needs to be set, so the B, M, C and X report setters go. I'll keep `getIDListaPrecioPredeterminada` where it already sits, and I need to make sure no remaining assertion reads a value I stop setting.

The tests should pin down three things. Cleanup removes every row each test inserts, including the multi-id cases for formula items, costs and deposits. Every remote query finds the test product. The existing price arithmetic (173.25, 335.412, 277.2, 415.8) is unchanged. Running the class twice in a row is a good check that nothing is left behind to trip the repeat-detection asserts.